The test helper Host.Pack(level) is a one-line wrapper that only returns level.test and adds nothing but indirection. Remove it, have tests read the level's pack or the saved pack directly, and tidy the level tests' leftover unused import and stray blank line.

Host.Pack(MLevel level) just returns level.test, so every call site hides a plain field access behind a static helper. The level tests use it once, in the magnet test, to get the pack. The start tests use it in several places. I want the helper gone and each caller to say what it means. In the level tests I replace the call with level.test. The level tests also import AdmobAdLib, which I believe is unused, and have a stray blank line before the DoesNotContain assertion. I drop both while I'm in the file, but I should still confirm the build has no reference that needs that using.

Deleting Pack from Host breaks every other caller, so the start tests have to change with it. Where they read the pack after StartGame, I use StartGame().test. In SecondStartReadsBackWhatTheFirstSaved, the first pack gets edited and saved. There I think Host.Saved, which loads from SavePath, makes the intent clearer than the in-memory level.test, on the assumption that StartGame has already written the file. The test should still show that values saved by the first start are read back by the second.